The level object scripts are written in a noisy style. Component access goes through base.transform and base.gameObject, Destroy is called as Object.Destroy, and Unity object checks use explicit (bool) casts. This makes the scripts harder to read than ordinary Unity code. I want them in plain, idiomatic Unity style, starting with the breaking bridge, with no change in how anything behaves.

LevelBreakingBridge finds its graphics child through base.transform in its setup, and in breakNow it disables the first child of "colliders" through base.transform. removeBridge destroys the object with Object.Destroy(base.gameObject). LevelBreakingBridge derives from LevelObject, so the inherited transform and gameObject properties are the same ones base reaches. Dropping the prefix resolves to the same members unless LevelObject or this class declares something named transform or gameObject that hides them. I still need to check that. Destroy inherited from Object behaves the same as the qualified call.

I'm doing this as a mechanical tidy-up across the level object scripts, not only this one, so they read consistently. In the other scripts this also covers dropping (bool) casts on Find results, since Unity's implicit bool conversion does the same thing, and renaming a local that shadows gameObject. No behaviour should change. A regression check just needs to confirm that the bridge still becomes non-walkable when it breaks and is removed once the break animation completes.